The recycle bin page has two problems. After a postback, the saved scroll position is written straight into the startup script. If a hidden scroll field holds anything that is not a plain number, such as an empty value or a comma decimal, the script breaks or does something unexpected. Deleting also removes any document whose id is passed in, even one that is not in the recycle bin or is outside the current user's scope. Restoring the scroll position should always produce valid script, and permanent deletion should only affect recycled documents the user may see.

The postback handler builds the `SetScrollAmt(...)` call by concatenating `HdnScrollAmount.Value` and `HdnScrollLeft.Value` directly into the script text. Those values come back from the client, so the script depends entirely on whatever arrives in them. An empty string gives an argument list like `,,`, a culture-formatted decimal adds an extra comma, and anything else is injected verbatim. I plan to pass each value through a small static helper. It parses with `NumberStyles.Float` and the invariant culture, writes the number back out with the invariant culture, and falls back to "0". That way the emitted argument is always a single number with a period decimal. I'm not using a plain `int` parse because the scroll values may well be fractional. Rejecting them would reset the position needlessly.

`deleteDocument` issues `delete from tbl_DMS_DocumentMain where Doc_id=` for whatever docid it receives. It never checks `Doc_IsRecycled` or who owns the row. Before deleting, I'll run a SELECT for that Doc_id restricted to `isnull(Doc_IsRecycled,0)=1`, then narrow it the same way the page scopes documents. If STYPE is not DMS or LOCAL and UserLavel is 3, or if `CalriMex.UserPermission.GetSw(5, 12)` is false, or if STYPE is DMS, the row must have `Doc_UserId` equal to `userid`. For TMPL it must match `Session["ASSID"]`. If no row comes back, the method returns without doing anything. This honours the Express/Compact split through `GetDataSetExpress` and `GetDataSetCompact`. I should confirm these branches match the filter `fillGrid` uses, so that the grid and deletion agree.

Tests should show that a scroll value of "", "abc", or "12,5" yields 0 or a valid number, and that "12.5" round-trips. They should also show that deleting a non-recycled document, or one owned by another user under the restricted branches, leaves the row in place. A valid recycled document must still be deleted.